Several stage scenes are missing pieces the game code expects. Finding the key in stage 3's search part shows its message but no voice line plays. Stage 18, the boss stage, is meant to open with a short spoken dialogue with subtitles, but no dialogue data is wired up and nothing plays. The zombie woman never comes up close. The spider boss's numbers also don't fit the six-part fight: three parts broken within an attack window should stagger it, and it should die in a sensible number of staggers. These scenes should play as the game intends.

Today the scene builder adds DialogueManager and StageDialogueManager to the "DialogueManager" object with default fields. DialogueManager has no per-stage dialogue sets, so there is nothing for it to look up. StageDialogueManager has no reason to start anything. In the stage 3 "Wave2" search part, the key is built through Find like the flashlight and gun. It gets a found message and an offset but no dialogue flag and no script code. The found-object view probably waits on a line that never comes. The spider boss's BossControl has maxHP 30, activePartsCount 3 and limitAttackTime 3, even though moveTime already lists six entries and six parts exist.

For the boss stage, the data comes first. StageDialogueManager's Start is changing to call DialogueManager.SelectStageSet, which copies dialogueStageSetList[selectStageNum].dialogueSetList into dialogueSetList. When isPlayStart is set, Start then plays the first set's code. The list has to be indexable by the stage number. I will build stage + 1 DialogueStageSet entries, each with an empty dialogueSetList, so no lookup hits a null. Only index 18 gets one DialogueSet, holding two lines with a 0.5 s delay, clips named Dialogue18_0 and Dialogue18_1, and the subtitles "Something big is upstairs." and "Get ready.". Filling only the current stage's slot would break if SelectStageNumber ever differs from the stage being built, so every slot gets an entry. The dialogue code is an enum, and I don't know which named member the scene uses. I will set it as the number 1, cast to DialogueCode, to match what the scene holds. isPlayStart is simply stage == 18, because that is the only stage with an opening set. Setting it anywhere else would index an empty dialogueSetList at 0.

For the key, Find returns a GameObject. I will take its TouchObject and set isPlayDialogue to true and scriptCode to "AP15BG01A". That way the line plays when the key is found, and nothing else about the key changes. The flashlight and gun keep their current setup.

For the woman, her animator gets the CloseWoman behaviour but starts in its default state, so the approach never runs. I will make "Close" the entry state so she comes up close from the start of her part. Her animator speed goes to 0.25 so the approach takes four seconds. That assumes the close clip is one second long, which I still need to check against the clip.

For the spider, I will set activePartsCount to 6 so it opens all six parts. limitAttackTime goes up to 6 so the player has time to reach three of them within the window. maxHP drops to 10: in BossControl a hit outside a window costs 1, and a stagger from three broken parts costs 10. So one clean stagger should finish the boss in the scripted run, which is probably what the stage wants. The other test reaches into the boss and sets maxHP 100 and activePartsCount 3, so it does not depend on these values.

Tests should pin down a few things. On stage 18, the opening clip Dialogue18_0 sounds and "Something big is upstairs." shows in the system message. In stage 3, after tapping Locker and Key, the ScriptManager plays AP15BG01A alongside "You found the key.". A full stage 18 run, with the chair boss shot and then the spider's parts broken three at a time, should end in "lbResult: CLEAR" with no exceptions. I also want a check that stages other than 18 load without trouble now that their dialogue set lists are empty.